When Go is pressed while the video's details are still being read, pressing it a second time starts another run. The result is duplicate work and extra or clashing contact sheet files. A second press during that wait should not begin another run, so that exactly one sheet comes out.

Right now the Go handler checks whether any job still has a null Info. If one does, it sets the status to "동영상 정보를 읽는 중입니다…" and polls with await Task.Delay(100), up to 100 times. Because it awaits, the UI thread keeps pumping messages, and btnGo stays clickable. A second click re-enters the handler, waits on the same loop, and then builds its own todo list from the openable jobs. I think any guard on the running flag probably gets set only after this wait, so it doesn't stop the second entry. I'd need to check where it is set.

The simplest fix is to disable btnGo for the duration of the wait and re-enable it afterwards. A disabled button can't fire Click, so the re-entry can't happen. That is narrower than moving the running guard earlier, and it also shows the user that something is pending. I re-enable it right after the loop. Even if the loop times out, the rest of the handler decides what happens next. The test should open a form with one clip and call PerformClick twice before its info arrives. It should run with a WindowsFormsSynchronizationContext so continuations return to the UI thread, and it should assert that only h264_sheet.jpg is written.